Saving an item through the serialized SQL persistence layer always reports success, even when the item cannot be saved or cannot be serialized. Callers get true and a null error message, so failures go unnoticed. Saving an item whose ID already exists in the table also fails at the database instead of updating the stored data. On top of that, setup that should happen once the database connects does not fully run. Save failures need to reach the caller with a message, and re-saving an existing item needs to overwrite its data.

SaveSynced queues a job on the background disk thread through RunJobSync. Inside that job it calls SaveSyncedNow, discards its return value, and drops the error message into a local. It then sets errorMessage to null and returns true no matter what happened. SaveSyncedNow is where canSave and the serialization run, so their outcome never reaches the caller. I want the checks and OzSerialize.Serialize_Env_ToBytes to run on the calling thread. That way canSave's error and the serialization exception message come back directly. Only the database write goes through the background job, since it is the disk-bound part.

To do this I change SerializeAndSaveToDB into a serialize helper that hands back the bytes instead of writing them. On the exception path it must also set bytes to null, because the compiler needs the out parameter assigned. SaveSynced then calls saveToDB with the item's ID inside the queued job. I also drop SaveSyncedNow. Any other callers of it, and any subclass overrides, still need a look.

The insert statement builds a plain INSERT. Saving an item whose ID is already stored should update that row, so I append ON DUPLICATE KEY UPDATE data=VALUES(data). This is MySQL syntax, which fits the existing OzDateTime.NowMySQLString use. Only data is updated, so the timestamp column keeps its first value. In _connection_OnConnected I call Init() before InitTable(). I should confirm Init does no harm if it runs more than once.

Tests should check four things. An item that fails canSave returns false with its message. An unserializable item returns false with a "Serialization exception" message. Saving the same ID twice leaves one row holding the newer data. Connecting triggers initialization.